In the V5 Gecomaes line helper, unit cost (CMUP) and line mapping do not handle several stock-tracking and document cases. Standard-tracked and manufacturing-lot-cost articles fall through to generic defaults. Documents with no provenance get no specific cost. Nomenclature, manufacturing-domain and depot rules are hard-wired to constants, so they ignore the article and the line. Manufacturing document types quietly produce 0 instead of saying they are unsupported. Document lines written through this helper should carry the same costs, prices and depot numbers the accounting software expects for these articles and documents.

Today the unit cost computation in this helper switches on the document type, then on `document.Provenance` or `article.TypeSuiviStock`, but only FIFO and LIFO (plus the generic default) get explicit treatment. An article with `TypeSuiviStock.CoutLotFabrication` lands in the default branch, which is usually `decimal.Zero` and in two places the full `montantHt`. A `Standard` article falls through the same way. A document whose provenance is `ProvenanceDocument.Aucune` is not matched at all in two of the provenance switches. The resulting `cmupCalcule` is wrong for these lines, and it flows on into the mapped `F_DOCLIGNE`.

The mapping side has the same problem in another form. Several conditions are constants. The unit-price block starts with `if (true && true && ...)`, so only the stock-exit check has any effect. The depot assignment is `if (true)`, so `DE_No` is always written. `MapPUBC` tests `if (false)`, so manufacturing lines never get `DL_PUBC = 0`. `ignorePrixHorsNomenclature` is always true, `ignoreFraisArticleComposant` is always false, and the nomenclature-editing test starts with `true &&`. The comments next to these already state the intended rule: skip prices for nomenclatures and manufacturing lines, store the depot only for non-standard tracking, zero PUBC in the Fabrication domain, keep outside prices only for variants, ignore component costs for nomenclatures and variants, and treat kits separately. I will write those rules as real tests on `article.TypeNomenclature`, `ligneArticle.Domaine` and `article.TypeSuiviStock` rather than invent new ones.

For the cost switches, `CoutLotFabrication` behaves like FIFO/LIFO wherever those are grouped, so I add it as another case label on those branches instead of copying their bodies. `Standard` gets its own branch because its result differs by case. It is zero for most sales-side and credit cases, including inside `FactureAvoir`, where the default stays `montantHt`. On a purchase return it is `montantHt / quantite`. Where a purchase invoice carries returns with a negated amount, it is `-montantHt / quantite`, so it comes out positive. For `ProvenanceDocument.Aucune` I follow the neighbouring branches. In the first switch it calls `GetCMUPCalcule`, as for `FactureDeRetour`. In the later one it nests a tracking switch: FIFO/LIFO/lot cost use `GetPrixUnitaireAvecFraisArticleSurMontantHT`, and Standard gives zero. I keep the explicit Standard branches even where they match the default, because the intent is clearer.

Manufacturing is a different matter. `TypeDocument.Production` and `PropositionFabrication` currently hit `default: return 0`. That hides the fact that this framework level does not handle fabrication. Throwing with the message "La gestion de fabrication n'est pas implémenté dans cette version du framework !" is better than writing silently wrong data.

Edge cases: the two Standard return formulas divide by `quantite`, so I need to check whether a zero quantity can reach them. The branches already using `montantHt / quantite` make the same assumption. The kit condition keeps a trailing `|| false`, and with `&&`/`||` precedence its grouping deserves a second look against the kit comment. The V2, V8 and V10 helpers get parallel fixes, so the versions should agree where their enums overlap.

Tests should cover these cases. A Standard purchase return of 90 HT over 3 units yields 30. A purchase-invoice return of -120 HT over 4 units yields 30. CoutLotFabrication matches FIFO in each switch. Aucune provenance no longer ends in an unmatched branch. A Production document throws. Mapping tests should check that `DE_No` is unset for Standard articles, that `DL_PUBC` is 0 for Fabrication lines, and that unit prices are skipped for nomenclature articles.